Validation of the CT-e GTV and failed-delivery event data objects rejects valid documents. The GTV event's fixed default description ("Informações da GTV") fails its own length limit. The load quantity qCarga only accepts values 1 to 4, although the layout allows up to four digits. Names (xNome) in the GTV groups are checked as integers, so ordinary names fail. The failed-delivery event's version check points at an action that is not one of the event version verifiers. Every one of these should follow the published 4.0 layout, so that correct events pass validation.

In the GTV event object, descEvento has a fixed default of "Informações da GTV", but its ValidateInfo caps the length at 17. By my count the string is 18 characters: eleven for "Informações", two spaces, "da" and "GTV". So the default value fails its own rule. I'll raise MaxLenght to 18 and change the summary line from "menor que 17" to "menor que 18" so the doc comment matches the rule.

qCarga is documented as numeric with "Tamanho: 1-4", meaning one to four digits. The attribute reads it as MaxLenght = 1 with MaxValue = 4, which allows only the values 1 through 4. I'll set MaxLenght to 4 and MaxValue to 9999, which is the largest four-digit number. I'll keep MinValue at 1, because the current rule already rejects zero and I see no reason in the spec comment to change that. DataType stays int, since the field is numeric even though it is stored in a string.

Two GTV groups declare xNome with DataType = typeof(int). Their comments say "C | 1-1 | Tamanho: 2-60 | xs:string", and the field is a string, so any real name fails the numeric check. One of them also has MinValue = 1 and MaxValue = 99, which look copied from a numeric field. I'll switch both to typeof(string) and drop the value range, keeping the 2–60 length. There may be other int-typed text fields elsewhere in this file worth a look, but I'll limit this to what the layout comments clearly contradict.

DetEventoCTeEvIECTeVO checks its versao attribute with CustomVerifyAction = "versaoDetEvento". That is its UniqueId, not one of the VerifyVersaoEventoCTe actions that the other detEvento types use. The class comment already flags this. It probably means the custom verifier finds no handler, so the check either fails or does nothing. The comment says the other detEvento types use VerifyVersaoEventoCTe actions, and the doc asks for a fixed "4.00". I'll point the action at VerifyVersaoEventoCTe400 rather than adding a new action. I still need to confirm that the action exists under exactly that name in the verifier. I'll leave UniqueId as "versaoDetEvento", since other lookups may key on it. I'll also rewrite the class summary to describe the corrected state.

I considered changing the descEvento default text to fit 17 characters instead of raising the limit. But the text is what the layout expects to appear, so the limit is what is wrong. For qCarga, I could express the limit through length alone, but keeping MinValue and MaxValue consistent with the digit count avoids one rule quietly contradicting the other.

Tests should check that a GTV event with the default descEvento passes, and that a 19-character description fails. For qCarga, "1", "5" and "9999" should pass, while "0", "10000" and non-numeric input should fail. Alphabetic names of 2 to 60 characters should pass xNome in both groups, and 1 or 61 characters should fail. A failed-delivery event with versao "4.00" should pass the version check, and a different version should be rejected, just as it is for the cancellation event.